Double-clicking a contact in the contact list should run that contact's default command, the same one its item toolbar offers. Today the behavior asks for the toolbar of the whole contact list, not the one for a single contact item. The default action can therefore be missing or wrong. The double-click should pick the per-item default command.

On double-click the behavior builds a fresh XPCommandToolbar<XPContact> from commandManager, bound to SynchronizationContext.Current so the command resumes on the UI thread. It then takes the default command and, if CanExecute passes, sets CommandOwnerWindow and CommandExecutionSource and awaits ExecuteAsync. The toolbar id it passes is XPCommandToolbarId.ContactList. That names the list-level toolbar, while the double-click acts on one contact, so the default command comes from the wrong declaration. The fix is to ask for XPCommandToolbarId.ContactListItem. The CommandExecutionSource enum also needs the Classes.CommonDeclarations qualification, probably because the bare CommonDeclarations name no longer resolves after the namespace changes that come with this work.

A sibling behavior builds the same toolbar and sets the same data, so it gets the same two edits to stay consistent. The federation request behavior moves to FederationContactRequestsToolbar as part of the same id cleanup. A test should double-click a contact and check that the executed command is the item toolbar's default, with source Principal. It should also cover a null toolbar, where nothing runs.